The test harness can start the management service under mono-service only with the registry settings it hard-codes: the repository connection, the security model and the SQL credentials. That blocks tests of the service's background jobs, such as policy alerts by e-mail, the refresh interval and grooming. Those tests need to give the service more settings, like the SMTP server and the policy refresh interval. They also need to read what the service writes to its event log, because alerts and failures land there. Without both, these behaviours of the service cannot be tested.

Today the host's constructor takes only the database name. It writes the management service's registry key through a C# script formatted with the port, the temporary folder, the server, the user, the encrypted password and the database. It then starts mono-service with MONO_REGISTRY_PATH pointing at that folder and MONO_IOMAP set to all. Nothing lets a caller add other values under the key. Nothing routes the service's event log anywhere a test can read it, so whatever the service logs there is out of reach.

For extra settings, the smallest step is an optional string of C# statements run against the same "key" variable, spliced into the script before the key is closed. I prefer this to a dictionary of names and values. The key stores plain numbers, such as the refresh interval and the SMTP port, next to strings, and raw statements let the caller pick SetValue overloads exactly as the registry script already does. The default is the empty string, so existing callers such as the console tests keep their behaviour unchanged. The new placeholder is index 6, after the database name at 5. The braces in the caller's text would break string.Format if I formatted it, so the text goes in as an argument, not as part of the format string.

For the event log, Mono can be told where to keep it with MONO_EVENTLOG_TYPE set to a local folder. I point it at an "eventlog" folder under the host's temporary folder, so each service instance gets its own log and disposing cleans it up with everything else. As I understand it, Mono's local log keeps one file per entry under a folder named for the log, numbered in order, and may pad the text with NUL characters. The reader therefore looks in the Application subfolder, which is probably where the service's source writes; that still needs a check against how the service registers it. It sorts the entries by the integer in their file names, not by string order, so that 10 comes after 9. It strips NULs and returns an empty array when the folder does not exist yet, because before the first entry nothing has been written.

This needs System.Linq. The class comment also has to say that settings are optional statements on "key" and that the event log lives in the temporary folder.

The alerting tests are what use this. They build a service with SMTP pointed at a local test SMTP server and a short policy refresh interval. They also read the event log to see alerts logged when e-mail is off or cannot be sent. A test should pin down three things: that a given setting actually reaches the service, that entries come back oldest first, and that an absent log reads as empty rather than throwing.